In the settings menu, the two reset-button handlers are called ClickResetData and ClickResetData2. The names say nothing about which save each button clears, which makes the menu easy to misread when wiring or changing it. The handlers should be named after the game mode each one resets, with no change in behaviour.

SettingMenu wires btnResetData to ClickResetData and btnResetMLZT to ClickResetData2 in OnAwake. Both handlers fetch the GenericTip component and open a confirmation. From the button names and the surrounding code, btnResetData probably resets the classic-mode save and btnResetMLZT the story-mode save. The "2" suffix hides that distinction. I'm renaming them to ClickResetClassicMode and ClickResetStoryMode, keeping the same bodies and the same button-to-handler pairing. That way only readability changes. Before committing to the names, I need to confirm from the handler bodies which save each one actually clears.

Both methods are private and attached via UIEventListener in code, not by name. So I expect no inspector or SendMessage references, though I should grep the project for the old names to be sure. This sits alongside other naming cleanups elsewhere, such as bMenu becoming baseMenu and state becoming type in GenericTip.SetType. No logic changes, so a test only needs to check that each button still triggers its same confirmation tip.